The generated MemoryPack wrapper classes for the blackbox and spawner level data (equip craft, task config, discard item, complete condition, spawner settings, route data, enemy library item and others) point their packable interface and formatter base class at the wrong place. They should resolve to the types this project actually declares, so the wrappers build and the game data keeps deserializing through them.

Each wrapper, such as Beyond_Gameplay_LevelDataBlackBoxEquipCraftForMemoryPack, implements global::MemoryPack.IMemoryPackable<T>. Its nested formatter derives from global::MemoryPack.MemoryPackFormatter<T>. In this project those two types are probably declared in the global namespace and not under MemoryPack. The fully qualified names then bind to nothing, or to the wrong type, and the static abstract members and the Deserialize override no longer line up with the base the project expects. The fix is to qualify them as global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. I want to keep the explicit global:: prefix and not drop to bare names that rely on `using MemoryPack;`. That way the binding stays unambiguous even if a MemoryPack-namespaced type with the same name is also visible.

Only these two names move. IMemoryPackFormatterRegister, MemoryPackReader and MemoryPackFormatterProvider stay under MemoryPack, and I still need to confirm that is where they live. The same edit has to go into every wrapper file, including those in the Beyond.MemoryPackFormatters namespace. A test should build the project and round-trip at least one blackbox and one spawner type through its wrapper. That checks the formatter is registered and its Deserialize override is actually used.